Three write-execute methods in this communication class each end with the same block. The block logs the trigger through DebugTrigger, calls ReceiveWait with "Write", and copies m_errmsg into errmsg. Because the block is copied three times, any fix to how a write reply or its exception text is handled has to be made three times, and the copies can drift apart. I want the shared tail in one place, with behaviour unchanged.

Each of the three write-execute methods builds SendData and a Log string, with its own early return false paths. Each then runs the same tail. It calls DebugTrigger with Log followed by two CRLF pairs. It calls ReceiveWait(SendData, Log, "Write"). It assigns m_errmsg to errmsg and returns ReceiveWait's result. The comment in each copy says an exception reply still returns true and leaves its text in m_errmsg, so errmsg is the caller's only way to see that error. Keeping three copies of that contract in step is the maintenance risk.

I'll move the tail into one private helper that takes the data, the log text and errmsg by ref. It will do the same debug output, ReceiveWait call and copy, and each method will return its result. I'm not folding the earlier validation into the helper, because those checks differ per method and return false before any trigger is sent. That means errmsg must stay a ref parameter that each caller passes through. The "Write" mode string stays fixed inside the helper, since all three callers use it.

A test should cover three cases for each method. A normal reply returns true. An exception reply returns true with errmsg set to that reply's text. A failed receive returns false.